After the system file is saved, the in-memory data is refreshed by reading the file back from disk. That costs an extra read and can fail on its own. Also, when loading fails, the object keeps an empty, half-built data structure that looks valid. Saving should refresh the data from what was just written, and a failed load should leave no data behind.

Today GistallerSysRead sets m_log, calls Read and clears m_log in Finally. Read first replaces m_data with a new s__gistallersys and only then loads the file inside its own Try. So if the file cannot be read, Fail is returned but m_data is already a fresh, empty structure. Any exception thrown later while filling the fields is not caught there and escapes. The save routine writes t_out with File.WriteAllLines, logs, and then ends by calling GistallerSysRead(p_log). That reads the same file straight back from disk, which is a second I/O step that can fail even though the write succeeded.

I will split the work. The file I/O moves into GistallerSysRead, and a Parse function fills m_data from m_lines. On any exception, GistallerSysRead sets m_data to Nothing and returns Fail, so a failed load, including one that fails while filling fields, leaves no stale data. The save routine then sets m_lines to t_out, which is probably already a List(Of String), and calls Parse directly. Because it no longer goes through GistallerSysRead, it needs its own Finally to clear m_log. Tests should check three things: after a save, the data matches the written lines; a missing file gives False with m_data Nothing; and m_log is cleared after both paths.